The route and stop rules have no test for how cancelled and postponed stops affect finishing a route. They also have no test for what survives when a stop's actual timestamps are cleared. A regression in either place could make the driver app offer the wrong next stop, block ending a route, or lose cancel and postpone records. Tests are wanted that fix these behaviours in place.

The existing route tests cover how route.status maps onto route.State. They do not check how stop flags feed NextStop, AllStopsFinished and AllStopsFinishedOrPostponed. I want one scenario with three stops: one completed through its arrival and complete timestamps, one with isCanceled set, and one with isPostponed set. In that state NextStop should be null and AllStopsFinishedOrPostponed should be true, but AllStopsFinished should be false. That difference matters, probably because ending a route early is allowed when stops are only postponed. If I then clear isPostponed, the third stop should come back as NextStop, and I check this by reference. After I give it arrival and complete timestamps, AllStopsFinished should be true. That also shows a cancelled stop counts as finished.

The second test pins down ClearActualTimestamps. I set every timestamp on a Stop, call the method, and expect HasArrived, HasDeparted, HasCompleted and IsEnroute all to be false. postponedTimestamp and cancelledTimestamp must keep their values. This guards against someone "simplifying" the reset so that it wipes every timestamp. I use the existing MakeRoute helper and leave production code alone. These tests belong with the new persistence, queue and sign-in rule tests.